The PLCHIP PXX device code still names framework types by their old fully qualified paths. For example, it spells out Telvotec.EZLadder.Framework.Targets.DeviceTypeList in the overrides of WriteGlobalVarDefs and WriteLdMainStartInit. The surrounding framework is moving to a managed code generator and new type homes, so these signatures should read consistently with the rest of the plug-in and keep compiling cleanly.

In this class, the WriteGlobalVarDefs and WriteLdMainStartInit overrides spell out DeviceTypeList as Telvotec.EZLadder.Framework.Targets.DeviceTypeList. Around it, the plug-in is being moved off the native generator pointer and onto a managed GenerateTargetCode. Sibling files are pruning stale usings such as Telvotec.LDVerify.Compile and LDVerify.PLC, and are switching DeviceSettings to the framework Targets namespace. Against that, the full qualification here is noise, and it breaks with the plain names used elsewhere. Other files in the namespace already import Telvotec.EZLadder.Framework.Targets, so this file probably does too, or needs that using added. I need to check that in the file header.

I only shorten the name. The parameter type, the order of arguments and the base call stay exactly as they are. If DeviceTypeList were ambiguous across the imported namespaces, the short name would fail to compile, so I'll check that only one DeviceTypeList is in scope. The base signatures must also still match these overrides. A build is the real test. Beyond that, generating code for a PLCHIP target should produce the same global variable definitions and init calls as before.